Some status characters are decoded into the wrong flags. 'F' in the filament/degas field reports filament 1 when it should report filament 2. Setpoint code 'C' turns on setpoint 1 instead of setpoint 3. Setpoint code 'F' leaves setpoint 3 off when it should be on. The displayed device state must match what the gauge actually reports.

The parser maps each status character to "ON"/"OFF" strings and a filament number. In the filament switch, case 'F' sets IsEnableFIL and IsEnableDEGAS on, and that part is right, but it sets FILNum to "1". In the setpoint switch, 'C' sets IsEnableSetPoint1 on and the other two off, which should really be setpoint 3 alone. 'F' sets setpoints 1 and 2 on but setpoint 3 off, when all three should be on. These look like table entries copied from neighbouring cases and never corrected. The fix is to correct those three values in place and leave the rest alone. The switch structure and the default branches, which reset to filament off with degas off and filament "1", or to all setpoints off, stay the same.

A test should feed 'F' to the filament decoder and expect FIL on, degas on and filament "2". It should also feed 'C' and 'F' to the setpoint decoder and check each of the three flags. The other cases, such as 'E', should probably be checked against the device's status table too.